The appointment view code for the schedule is hard to follow. It aliases Xamarin.Forms.Label as Text, which collides in readers' minds with the Text property set on the same objects. The labels are also named text and text2, which say nothing about their content. Make the names reflect what each label shows, without changing how appointments look.

Today the file declares a using alias, Text = Xamarin.Forms.Label. The appointment-loaded handler creates two labels through that alias, text and text2, and adds them to a vertical StackLayout, which it assigns to args.view. The first label shows the customer name, or "(Ohne Kunden)" when appointment.Customer is null, in the SpaPurple resource color. The second shows appointment.Name in white. Writing "new Text { Text = ... }" reads poorly, and text2 hides its purpose. I'll drop the alias and use Label directly, since Xamarin.Forms is already imported. I'll rename the variables to customerLabel and nameLabel after what they display.

This is a pure rename. The properties, the null-customer fallback, the child order and the args.view assignment all stay the same. I still need to check that nothing else in the file relies on the Text alias, or removing it will break the build. The same naming cleanup is happening in the other views. No behavioural test is needed beyond confirming that the schedule still builds and renders the customer line above the appointment name.